In the draggable ODV view, the local variable holding the cropped profile image bytes is named `imageToBlur`, yet nothing blurs it. The image is decoded and shown on the icon as it is. Give the variable a name that says what it holds, so later readers are not misled.

When the ODV's `IconName` starts with `ImageHelper.CROPPED_IMAGE_PREFIX`, the view fetches bytes through `ImageHelper.GetCroppedProfileImage`. If they are non-null, it decodes them with `BitmapFactory.DecodeByteArray` and sets the bitmap on `_icon`. The variable carrying those bytes is called `imageToBlur`, but no blur step runs on this path. The name probably dates from an earlier idea, and it suggests a transform that never happens. Renaming it to `croppedImageBytes` matches the helper it comes from and makes clear the bytes are the cropped image itself.

This is a pure rename of a local inside one block. The null check, the decode call and the `SetImageBitmap` call keep their behaviour. Because the variable is scoped to that block, no other code refers to it, so nothing else needs to change. No new test is needed, and existing behaviour around the cropped-icon path stays the same.